The mod menu UI code is harder to read than it needs to be. Flag checks on a tab's runtime flags cast both sides to uint before masking, and the keybind "clear" handling looks up the keyboard state with a bare 339. Readers can't tell which key that is, and it could drift from the keybind option's own idea of the clear key. Behaviour should stay exactly the same.

Today the tab hover handler tests Is_disabled and Is_interactive by casting root->rt_flags and each Ui_interactive_node.Rt_flags member to uint, ANDing them, and comparing with zero. Since rt_flags is probably already typed as the Rt_flags enum, the enum operands can be ANDed directly and compared against 0, which C# allows for enums. That reads like what it means, and it keeps the play_sfx_ui call and the Previewing branch untouched. Separately, the clear-binding prefix indexes Globals.input.game.kb.keys.keys.data with the literal 339. I'd rather name that on KeybindOption as ClearKey and cast it to int at the index, so the option and this UI agree on a single definition.

I still need to confirm that rt_flags really is the enum type; if it's an integer field the uint casts have to stay. ClearKey should hold the same value 339, probably as a Key member. A test should pin that pressing that key on a Button_binding row still clears the binding and is consumed in the prefix. It should also check that disabled or unhovered tab states behave as before. The related cleanup dropping the MioGame. qualifier on Mouse_button in KeybindOption is cosmetic.